Several explanatory comments in the player state transition setup of PlayerStateJudge do not match the registrations they describe. One speaks vaguely of a parameter type needing to hold "unsigned 32-bit or wider" values, without saying what the state ids are. One says BE_ATTACK_BOUNCE pairs both ways with BE_ATTACK_FALL. One says DEADING is the only state paired with DEAD. Anyone reasoning about the state graph from these notes will draw wrong conclusions, so the comments should state exactly what the table does. Runtime behaviour must stay unchanged.

PlayerStateJudge builds its transition table in its setup code through a long run of addConvertibleRelationship calls, each taking two PlayerStateDefine ids. Three comments in that run explain the table, and each overstates or blurs what the calls actually register. Since only comments are wrong, I am changing comment text and no code.

The first comment sits before the DODGE to COMMON_ATTACK_IN_SKY call. It rightly says DODGE is 2147483648 (2^31) and cannot fit in an int. It then speaks abstractly of a parameter type accepting "an unsigned 32-bit or wider value". The useful fact is more concrete: the state ids are uint constants, and addConvertibleRelationship has to keep its uint parameters. I will say exactly that, so a maintainer tempted to narrow the signature sees the reason at once.

The second comment introduces BE_ATTACK_BOUNCE and claims it is paired both ways with BE_ATTACK, BE_ATTACK_FLY, BE_ATTACK_INSKY and BE_ATTACK_FALL. As I read the blocks that follow, the first three do appear in both directions, but BE_ATTACK_FALL is only a target of BE_ATTACK_BOUNCE. It does not lead back. I will reword the comment so it says BOUNCE leads into FALL, and not the reverse. The third comment says DEADING is the only state paired with DEAD. The NONE block just above registers NONE against many states, and from my reading of it NONE is paired with DEAD as well. So the accurate statement is "apart from NONE". I will check those registrations once more before settling the wording, because if I misread a direction the comment would again be wrong.

I could "fix" the mismatch the other way, by adding the FALL to BOUNCE relationship or dropping NONE to DEAD. That would change gameplay transitions on the strength of a comment, and nothing tells me the comments were the intended design. The registrations are what ships, so the comments should follow them. No callers or other code need to change. The comment fix about bagStar in the other file is a separate, unrelated comment correction. A test could pin the facts these comments now state. It would check that BE_ATTACK_BOUNCE can go to BE_ATTACK_FALL but not the reverse, that only NONE and DEADING can reach DEAD, and that DODGE keeps its 2^31 value through the uint path.